The console's "tap NAME" goes through to things a player could never touch. It taps Play while the story overlay covers the menu. It taps shop panels that sit hidden behind the camera. It taps the boss-skip button on a story level even though the button is switched off. "show" also prints lives, score and progress on the fail screen, where the game has made a fresh kitten, so the numbers mislead. A tap should only reach what is actually on screen and reachable. I also want "show NAME" to report whether a named object is in view, whether its picture is on and with which material, and whether its sound is muted.

Right now `Visible(name)` takes the first active object with that name whose screen camera, from `ScreenOf`, is enabled. It prefers one on an overlay, then one on the current camera, then any object with no screen camera at all. The "tap" command uses it directly. Nothing checks whether the object is inside the camera's frustum, whether it is drawn, or whether an overlay is sitting over the current screen. So the console can do things a finger can't, and tests built on it can pass when the real game would block the player.

I'll add an optional touch flag to `Visible` rather than tightening it for every caller. The new `Show(name)` needs to find objects that are hidden or switched off, because reporting "picture off" is its purpose, and so it calls `Visible` without the flag. Other callers probably rely on the loose lookup too. Only "tap" passes true.

With touch on, an object must be in view of its screen camera. I'll transform its position into the camera's local space and require z ≥ 0. The x and y offsets must fall within tan(fov/2)·z, and x is widened by the Screen width/height ratio. A small 0.001 slack means a point sitting exactly at the camera still counts as in view. It must also be drawn: no renderer, a renderer that is enabled, or an enabled renderer on a direct child. The child case matters because MapSelect only lights the map's own picture while the map is hovered or chosen, while a drawing quad stays under it. Likewise, SoundSwitch hides its button while muted but leaves a frame quad that should still take the touch. The scene builders need those child quads added.

Covering is the subtle part. Any overlay over the current camera counts, except GUICamera, ControlCamera and PauseCamera, which are the level HUD, the control buttons and the pause screen. When a covering overlay is present, I drop three kinds of candidate: objects on the current screen, objects on non-covering overlays, and objects with no screen camera, which could otherwise slip through as the fallback. Objects on a covering overlay itself remain tappable. The shop builder must start its CreditsPlane panels at local z −10, behind the camera, so the in-view check sees them as hidden until the game moves them forward.

For `Show()`, the results screens create a new CharacterClass. I'll print lives, score and progress only while `Screen()` starts with "Main Camera". `Show(name)` prints one line for the object and one indented line for each direct child. Each line says "no screen", "in view" or "out of view". It adds "picture on/off (material)" when there is a renderer, and "muted" or "sound on" when there is an AudioSource. The "show" command dispatches on whether an argument was given. The command help text gets "show [NAME]" here and in the program's startup banner.

Tests should pin down four cases. On the fail screen, `Show()` must not contain "lives:". `Visible("SkipBoss", true)` must be null on a story level. Running "tap Play" under the story must leave the screen as "PreGameCamera + StoryCamera" and the level as MenuScreen. The exact `Show` strings for RankDisplay1, 2 and 3 must cover both the on and off picture cases, with the off one falling back to its own material name. The existing RankDisplay material asserts can be rewritten in terms of `Show`.